On level 3, the deer move along the level 2 waypoints instead of their own loop, so they walk and face the wrong points. They should follow level 3's waypoints. The test that checks deer turning to their next waypoint should cover level 3 as well as level 1.

In the level 3 branch of deersMovementScript's update, each of the three enabled deer is moved with MoveTowards, turned with LookAt, and has its distance measured against targetForLevel2 indexed by enableFlag, enableFlag1 and enableFlag2. Even the comment says level 3 uses the level 2 waypoints, which is probably a copy-paste slip. The fix is to point all of those references at targetForLevel3 and correct the comment. The indices are chosen in Start for this level, and the wrap-to-zero logic for each flag stays as it is. I still need to check that targetForLevel3 is populated and has as many points as that wrap assumes.

The existing test hard-codes level 1, "brown1", and level1Point1/Point2. I'm turning it into a Theory that takes the level, the deer name and the starting point index, and builds the waypoint names from them. Level 3 uses "black1" starting at point 3. The test checks that after 60 frames the deer faces point N, and after 1200 more frames it faces point N+1, both with a dot product above 0.99.